The main demand viewer window shows only the graph. The month's summary figures are not shown: the maximum demand with its day and time, the actual total, the forecast total and the reduction. The per-day list is not shown either. Users want these on the main window for whichever month is selected, and they should stay current when the date picker moves to another month or after fetching data from the unit, which should also jump to the fetched month. Text should use the configured foreground colour so it stays readable on the themed background.

Today the form's load handler calls DoDMRead once and sets the graph type. The date picker's change handler only updates G_SelectY, G_SelectM and G_SelectD and invalidates PictureBox1, so the data is never re-read for a newly picked month. The handler for fetching data opens FrmGetDmdData as a dialog and does nothing afterwards. The summary globals probably filled during the read are not shown anywhere on the main window: G_DmdDyspMaxDemandVal, G_DmdDyspMaxDemandDayTime, G_DmdDyspSeigyoVal, G_DmdDyspYosokuVal, G_DmdDyspSyoueneVal and the G_DmdDyspgrDemand table. The Activated handler sets BackColor from G_bBackColoer but never sets a foreground colour, so new labels could end up unreadable on a dark background.

I plan one private routine that reads the month and then pushes the results into the UI: four labels with fixed Japanese prefixes and a grid. I'll call it from load, from the date change handler and after the fetch dialog, so every path shows the same data. That beats copying label assignments into each handler. DoDMRead probably is where DoMakeDyspData runs; I should check that the globals are filled by the time it returns. For the grid I clear the rows and then loop from day 1 to KSPRetNumberOfDate for the selected year and month, adding the eight columns of G_DmdDyspgrDemand(i, 1..8). Days with an empty first column are skipped, so missing days don't show as blank rows. That assumes the array is sized to at least 31 by 8; it's worth a look.

After the fetch, the dialog probably leaves G_SelectY/G_SelectM set to the month it fetched. I move the picker to that month by adding the month difference, (year diff × 12 + month diff), to its current value. This keeps the day of month where AddMonths can, and clamps it for short months. Setting Value fires the ValueChanged handler, which already re-reads. The handler is not called if the month is unchanged, so I call the display routine explicitly anyway; the extra read is harmless. Setting the value also overwrites G_SelectD through the handler, which is fine.

Edge cases: the empty-row skip handles months with no data. A fresh Rows.Clear keeps rows from the old month out of the grid. The grid columns and labels (lblMaxDemandVal, lblSeigyoVal, lblYosokuVal, lblSyoueneVal, grDmdData) still need to be added in the designer with eight columns. I should also make sure AllowUserToAddRows is off, or the row count will include the placeholder row.

A test should write a month file for February 2024, show the form and set the picker to a date in that month. It should then check the exact label texts, including the day and time after the max demand. It should check that the grid has 29 rows, which pins down the leap-year day count from KSPRetNumberOfDate. Finally it should check that the first row's eight cell values match the expected date, values, time and status text.